The unit conversion helpers in QuaraNo.Common.Pdf wrap every result in an explicit cast to double, even though the inputs and constants already produce doubles. This is noise that analyzers flag and that makes readers wonder if a conversion is intended. Clean them up without changing any results.

Each extension method (CmToInch, DotsToCm, DotsToInch, CmToDots, InchToDots) takes a double and returns a double. It divides or multiplies by CmPerInch or PointsPerInch, then casts the result to double. The operand is already a double, so the arithmetic gives a double whether those constants are int or double. That makes every cast redundant. They hint at a conversion that never happens, and tools probably report them as unnecessary casts. I will drop the casts and keep the expressions as they are, including the grouping parentheses in DotsToCm and CmToDots. Keeping the order of operations exactly means rounding cannot shift. Simplifying the arithmetic, for example folding it into one factor, would risk tiny floating-point differences, so I am not doing that.

No callers need to change, because the signatures stay the same. A test should check that round trips such as CmToDots followed by DotsToCm return the starting value within a small tolerance. It should also check fixed values, such as one inch giving PointsPerInch dots.